The watch-communication command code is full of casts that do nothing. Nearly every command casts a packet variable to AbstractPacket when it is already declared as one before passing it to SendReceiveData. The firmware block count casts codeFile.Length to int, and a few places cast plain literals to byte or short. This noise hides the casts that do matter and will likely be reported by redundant-cast analysis. I want these no-op casts gone across the module, with the bytes each command sends and the block counts exactly as they are today.

Each command method here follows the same pattern. It asks ConcreteFactory for a packet, stores it in a local declared as AbstractPacket, fills in fields on its Data, and then calls SendReceiveData((AbstractPacket)packetX, returnStartProgramming, false), or the longer form that also passes 8192 and packetX.TimeStamp. After that it checks returnPacket.Function against MessageType.OK, or against HardwareTestCollectionResponse in one case, except that the collect-without-removing command first checks returnPacket.Data. The cast to AbstractPacket converts a variable to the type it already has, so at compile time it does nothing. It makes every call line longer and suggests a conversion is happening when none is.

The main thing to get right is overload resolution. SendReceiveData is used with two argument counts, so there are at least two overloads. A cast can legitimately steer which overload is picked. Here, though, each variable's static type is already AbstractPacket, so the compiler sees exactly the same argument type with or without the cast. Neither the chosen overload nor the runtime behaviour can change. That lets me simply drop the cast at each call site. I won't suppress the diagnostic or leave the sites alone. I also won't fold the repeated send-and-check sequence into a helper, even though the sameness of these methods invites it. That would be a behavioural refactor with its own risks, and this work is only meant to remove noise.

The firmware-update message needs more care. BlocksQuantity is computed as codeFile.Length / msg.BlockSize, plus one when codeFile.Length % msg.BlockSize > 0, which the comment describes as ceiling division. Removing the (int) casts is only a no-op if codeFile.Length is already an int, as it would be for an array. I need to confirm codeFile's type before touching it. If it were a stream, Length would be a long, and dropping the cast would either fail to compile when assigning to BlocksQuantity or change where the narrowing happens. If it is an int, integer division and modulo behave exactly as before, including sizes that are an exact multiple of BlockSize and sizes one byte over.

The same cleanup reaches other files in the module. In the credential handling, (short)20 passed to HandlesCredential is only redundant if that parameter is a short and no overload takes an int. Otherwise the bare literal could bind differently, so I have to check the signatures there. The rate setter assigns the literals 0x10 and 0 to a byte field, and the export format writes 1 into exportData[0]. Constant literals that fit in a byte convert implicitly, so those casts go with no effect. For the message-code byte, Util.Int64ToBCD can take _MessageCode directly and its first element can be used without a (Byte) cast. This is probably fine if the method takes a long and returns a byte array, but I should verify both before removing the casts.

I keep the scope strictly mechanical. Method bodies, argument order, the 8192 value, the TimeStamp arguments and every Function check stay as they are. Comments that explain the overload choice and the ceiling division also stay, since they are still accurate.

To verify, the project must compile cleanly first, because most risk here shows up as a type error rather than a runtime change. For tests, I want serialized packets for a handful of commands compared byte for byte against the current output, covering both SendReceiveData forms. I also want a BlocksQuantity check for a file exactly one block long, exactly two blocks long, and one byte past a block boundary. A call through the credential path should confirm that HandlesCredential still receives 20 in the same overload.